The data-entry forms, including the product norm (định mức) form, the equipment lists and the supplementary appendix forms, still show every warning, confirmation and error dialog through the message class of an external reporting library. That keeps these forms tied to a dependency we want to drop. Move all of them onto the application's own message box facility with no visible change for users: same texts, same Có/Không and Quyết/Thôi choices, same warning and question icons. Error reports must still carry the form name and stack trace. Excel references must keep compiling once that library's namespace import goes.

Right now this form imports the BaoCao namespace, and every dialog goes through clsMx.Show. I count three call shapes. The first takes a message and an eAlertType, for example the CanhBao warning shown when no product has been selected for norm entry. The second takes a message, this.Name and ex.StackTrace for error reports, such as the ctrmsg15 failure and the two "Xoá dữ liệu phát sinh lỗi" branches. The third takes a message, Qk.Settings.lLuaChon, an eButtonType and an eAlertType, and returns a DialogResult that the code compares to DialogResult.Yes. The related forms follow the same pattern, except that one of them imports AMMS247.ClassLibrary instead of BaoCao.

The need is to remove this dependency on the external class for messages. The simplest way is to call MessageBoxHelper.Show at every site and pass exactly the same arguments. I am not rewriting these calls into plain MessageBox.Show. That would lose the custom button sets: CoKhong is used for deletes and for the "some rows have no norm data" prompt, and QuyetThoi is used for the edit-mode warning in mBatCheDoSua_Click. It would also drop the stack-trace error variant. Keeping the argument lists identical makes this a mechanical rename with no change in behaviour. That is worth the most here, because these dialogs guard deletion of norm rows and switching into edit mode.

After removing using BaoCao, every name that came through that import has to resolve some other way. eAlertType and eButtonType are the ones I worry about most. They appear in nearly every call, and I still need to check that they live somewhere the VELBEVIK namespace can reach them, probably beside the helper. The DialogResult each button set returns has to match the old mapping. Specifically, Có and Quyết must still come back as DialogResult.Yes, or the `r2 != DialogResult.Yes` early return and the `r == DialogResult.Yes` delete branches will quietly change meaning.

The Excel alias belongs to the same cleanup. One sibling form used a bare `using Excel;`, and the others now get `using Excel = Microsoft.Office.Interop.Excel;`. In this file I add the same alias so that any Excel type used here, for example in an export routine, binds explicitly to the Interop assembly and does not depend on something the removed import may have brought in. I still need to check whether this file actually names Excel types. If it doesn't, the alias is harmless, and it keeps the forms consistent.

The edge cases are in the error paths. The delete handlers check the exception message first and fall back to the generic error dialog, and those branches must still receive this.Name and ex.StackTrace in the same order. Long messages, such as the edit-mode caution paragraph, and messages built from grid cell values, such as the MA_NPL code in the single-row delete prompt, must pass through unchanged. I also need to search the whole project for any clsMx left over, including in the files I am not touching directly, so the old library can really be dropped.

A test should pin down a few things. Each overload shows the same caption and icon as before. The CoKhong and QuyetThoi prompts return Yes only on the affirmative button. Declining the "Bạn có chắc chắn xoá" confirmations leaves the grid and the database untouched. The error overload still carries the form name and stack trace. A clean build with the external reference removed proves that nothing still depends on it.